The enemy movement handlers use throwaway names for their working fields, such as `tempX` in the follow action. These names say nothing about what the fields hold, so the easing and recoil code is hard to read and maintain. The fields should be renamed to describe their role, and behaviour should stay exactly the same.

In `BadGuyMoveFollowAction`, the field `tempX` is not just an X value. It holds the whole interpolated `Vector3`. In one branch that is a lerp from `data.Position` toward a point one unit beside the player. In the other branch it is a lerp toward a point 2 below, scaled by `elapsed * 10`. Its X and Y are then copied into `data.Position` and Z is kept. So it is really the candidate next position, and `nextPosition` says that. The related jump and rotation handlers have the same issue: `temp` is the fraction of a cycle and `test` is the near-start check. I'll rename those to `cycleFraction`, `nearStart` and `playerOnLeft` as well, so the naming matches across the handlers.

I'll keep these as fields rather than turn them into locals. A local might look tidier, but it would widen the edit past a pure rename, and the aim is zero behavioural change. The fields are private, so nothing outside the class should refer to them. Still, I should search the project to be sure. No logic, constants or conditions change, so any existing movement tests should pass unchanged. A good check would pin down that the follow step still moves toward the player offset and keeps Z fixed.